In the training setup, the comments above the random stadium and court picks name STADIUM4 and COURT_TERRACOTTA, which are not the enum members the code uses. The comments should name the real upper bounds so readers are not misled about which value the +1 keeps reachable.

When the stored stadium or court type falls outside its valid range, the training setup picks one at random. Random.Range with int arguments leaves out its max, so the code adds 1 to the upper bound. For stadiums it clamps against StadiumType.Default and StadiumType.TMNT and draws up to TMNT+1. For courts it uses CourtType.Grass and CourtType.Clay and draws up to Clay+1. The comments that explain this name STADIUM4 and COURT_TERRACOTTA instead. Those names do not appear in the checks or the calls, so a reader could think a different member is the last one.

I am only changing the comments so they say TMNT and Clay, matching the bounds the code really uses. Nothing else needs to change and there is no behaviour to test. It may still be worth checking that TMNT and Clay really are the last members of their enums. If they are not, the valid-range check itself would need a separate look.